The gacha category view's monitor UI (`monitorUI_`) is built without its character parameter panel. The panel that should show the character's good-attribute icon is missing, so gacha pages that show a character's parameters fail to load or display without it. The host-built prefab should include that panel with its attribute icons, the same way other windows already get theirs.

Right now the host setup loads the `pages/` prefab named by `Vcr` and adds a `View.CategoryRoot.Normal` to it. It then builds the `View.MonitorUI.Normal.Root` part and assigns it straight into `monitorUI_`, with nothing inside it. The monitor's `paramPanel_` field is therefore never filled. That panel carries the icon for the character's good attribute, and the view will probably reference it once a character's parameters appear.

So I keep the monitor in a local variable. I create a `View.MonitorUI.Normal.ParamPanel` part under the monitor's game object, give it attribute icons through `ConfigPrefab.AttrIcons` (the same helper other windows already use), and set it as `paramPanel_` before I assign the monitor to the view. The panel is its own component placed on the prefab, not a plain class held in a field, so I pass it to `AttrIcons` directly and don't need the `HeldAttrIcons` route. The name I give the panel is `Vcr + "/paramPanel_"`, which follows the pattern the sibling parts use. A test should open a gacha category, wait until the monitor's param panel shows up on screen, and check that its attribute icon is set.